Several object attributes are still missing from the property system, so they cannot be read, shown or edited through it. These are a PCB pad's no-connect flag, the design's product version, a PCB text's colour, and the highlight colour of schematic wires, pages and schematics. Please add them so property pages can show and change them, with the product version read-only.

The system property table is an array of SysProp entries. Each entry carries an Id from the SysPropId enum, a "%%" property string, a description, a CLR type, read-only and indexed flags, and a BindTo mask of DbClassBits saying which object classes it applies to. The enum ends with a sentinel that counts the ids, and the table's trailing comments number the entries, with the last existing entry being a PcbCompBit-bound one. I probably rely on the table order matching the enum order, so I append four new ids, PcbPadNoConnect, DesignProductVersion, Color and HighlightColor, just before the sentinel. I then append the matching entries at the end of the table as 199 through 202, rather than slotting them in elsewhere.

The types follow the data. No-connect is a writable bool on PcbPadBit. Product version is a read-only string on DbDesignBit, since the design records it and users shouldn't edit it. Color is a CadColor on PcbTextBit, which fits the new ColorRect swatch for property pages. HighlightColor binds to SchWireBit | SchPageBit | SchematicBit together. None is indexed.

Whatever code reads or writes these properties on the objects still needs a look. A test should check that every enum id below the sentinel has a table entry at the matching position, and that each new entry has the intended type and binding.